The AlertTile control code has accumulated small bits of clutter that make it harder to read and maintain. Two text-drawing routines each create and dispose a pen that is never used to draw anything. The many property-changed handlers for the flags, level and text fields each copy the incoming value into a throwaway local before passing it on. The routine that builds the combined alert text runs the same "LE" to "L/E" replacement twice. I want this tidied up with no change to how the tile looks or behaves, so the code says only what it actually does.

In two of the text-drawing routines, the ones that build a SolidBrush from textColor, set anti-aliased rendering, and call DrawString with a StringFormat, a Pen named tickMarkPen is also built from textColor and disposed at the end. Nothing between those points uses it. The name points at tick marks, so it was probably meant for drawing them at some point, but that drawing isn't there. Right now it is just an allocation and a Dispose on every paint. Deleting both the creation and the disposal is the correct fix. Leaving the creation and only cleaning up the disposal would leak a GDI handle, so the two lines have to go together.

The property-changed handlers all look alike. Each calls Invalidate on the current rectangle of its element, a ClientRectangle for the flags and Level and a BackRectangle for the text fields, so that the old area is cleared. It then sets string x = e.ToString() and passes x to the matching initializer, such as FlagB4_Initialize, FlagCq_Initialize, FlagEqsl_Initialize, FlagLotw_Initialize, FlagTxtMsg_Initialize, Level_Initialize, B4_Initialize, Call_Initialize, Country_Initialize, Mode_Initialize, Signal_Initialize or State_Initialize. The local variable does nothing useful, so I'll pass e.ToString() directly. The evaluation order stays the same: Invalidate still runs first and ToString is still called exactly once. The comment in the FlagB4 handler explains why the old area is invalidated before the initializer recomputes it, and that ordering is what counts. I'll keep it as it is and leave the handlers' structure and comments alone. I could also fold these into one shared helper, but that would be a larger refactor with signature changes, and this job is only about cleanup.

In the text-building routine, the comment explains that when both L and E markers appear they display as "L/E". The StringBuilder runs Replace("LE", "L/E") twice in a row. The second call is always a no-op, because the first call changes every "LE" into "L/E" and the result has no "LE" left in it: between the L and the E there is now a slash. No new "LE" can appear either, since an "L/" followed by "E" doesn't form the pattern. So removing the duplicate call keeps the output identical for every input, including strings that contain "LE" more than once and strings with no "LE" at all.

I also want to be careful about the ordering of markers. If another flag letter can come between L and E, the replacement never fires, but that is true today as well and this cleanup doesn't change it.

Nothing outside this file needs to change, because no signatures or public members are affected. The changes are all local.

For tests, the main point to lock down is the formatting. An input that produces "LE", like the example in the comment, "-12CQ TX FT8LE", should come out as "-12CQ TX FT8L/E", and inputs without both markers should come out unchanged. For the handlers, a test should check that changing each property still runs its initializer with the string form of the new value, which shows that rendering is still refreshed. I can confirm the drawing routines are unaffected by looking at the painted output, since the pen never took part in drawing.